The method that deletes a registry value through the "32" path does not reach the 32-bit registry when the program runs as a 64-bit process. It hits the 64-bit view instead, so values under WOW6432Node are never removed. It should always target the 32-bit view.

Right now the deletion opens `registrySubKey32` through `Registry.LocalMachine.OpenSubKey(registryKey, true)`. That uses the process's default view. In a 64-bit process this is the 64-bit hive, despite the "32" in the variable name, so the method works on the wrong branch. If the key only exists under WOW6432Node, `OpenSubKey` probably returns null, the call on it throws, and the catch leaves `returnValue` false. If the key exists in both views, the wrong value is deleted.

The fix is to open the HKLM base key with `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32)` and take the subkey from it. Manually adding a "WOW6432Node" prefix to the path would not behave the same in a 32-bit process. The base key needs its own `using` so it is disposed. The rest stays as it is: the null-key path still fails into the catch, and `throwOnMissingValue` true still reports a missing value as an error.

A test should run as a 64-bit process and check that a value created only in the 32-bit view is deleted and the method returns true. A second test should confirm that the same-named 64-bit value is left untouched. The companion 64-bit method probably deserves a look for the same default-view assumption.